Saving a world to its folder form and loading it back does not give back the same world. The metadata file carries the whole world, but loading reads it straight into the model and then appends scripts, races and classes from their own folders on top. Maps are never read from their folder, and class requirements do not survive a save. The single-file load also reads the JSON straight into the model. A folder round trip should reproduce the world exactly, with the fill tile and settings intact, so that worlds saved in the editor can be reopened reliably.

Right now the folder save writes metadata.json by calling ToWorldDTO without the metadata-only flag, so that file holds the full maps, classes, races and scripts. The load side then deserializes metadata.json directly into World rather than WorldDTO. After that it adds text scripts, races and classes from their own folders to whatever lists that deserialization produced. Maps are never read from a folder at all. The single-file path also deserializes straight into World. Even if that happens to work, it skips the adapter, so World's own shape and the save format are coupled by accident.

I want metadata.json to be what its name says. It should hold the settings plus the fill tile and nothing else, and every collection should come from its own folder. Two things get in the way. First, metadata-only mode currently drops the fill tile along with everything else, and the fill tile has no folder of its own. So I'll build fillTileDTO unconditionally and keep only maps, classes, races and scripts behind the flag. Second, loading should go through WorldDTO and WorldAdapter.ToWorld. A metadata-only DTO has a null Maps list, so ToWorld must pass an empty list to ToMaps in that case. I still need to check whether ToRaces and the classes conversion cope with a null input in the same way, because a metadata-only DTO leaves those null too.

For maps, I'll read the Maps folder after the text scripts. ToMap is built against the world and reads world.TextScripts for ShowText actions, so the scripts have to be present first. The files should be ordered by the number in their file name, parsed with StringAdapter.ToInt, not by plain string order, so that "10" doesn't land before "2". I should confirm that the save side really writes maps there with numeric names. I also need to see what ToInt returns for a name that isn't a number, since that decides where a stray file ends up in the order.

Class requirements are the other broken piece. ClassDTO stores List<IRequirement>, and a serializer can't construct an interface on the way back in. MapDTO already uses the concrete Requirement type, and a comment there even points out the difference. I'll switch ClassDTO to List<Requirement> and fill it through Requirement.FromRequirement instead of r.Clone(), whose return type fits the interface list rather than the concrete one. I could give the serializer polymorphic type information instead. But the concrete type is already the convention for map requirements, and it keeps the JSON plain.

For the single-file load, I'll route the string through WorldAdapter.FromJSON rather than deserializing World. One behaviour stays the same: if the opened stream is null, json stays null and the call throws. I'll keep the comment accurate about that. In the folder path, if metadata.json deserializes to null, ToWorld will probably fail too. I'm not adding handling for that here.

A test should save a world with several maps (more than nine, so numeric ordering matters), classes with requirements, races, text scripts and a non-default fill tile. It should then load it back through the folder path and check four things: counts match with no duplicates, maps come back in their original order, ShowText actions resolve to the loaded scripts, and the fill tile and class requirements are equal to the originals. A second test should round-trip the single-file form through FromJSON, and a third should check that metadata.json carries the fill tile but no collections.